Property accessors on the remoting proxies, such as Polys and Sel on the shape vertex-selection proxy, read and write the native object on whatever thread calls them. Methods on the same proxies already run on the owning thread. Property access from a background thread should be marshalled the same way, so callers get consistent, thread-correct behaviour.

Today the Polys getter and setter go straight to Impl.Polys. Sel wraps Impl.Sel in a new RBitArray on each read and unwraps an RBitArray on write. Neither checks which thread is calling, even though the class summary says the methods below switch threads and these accessors do not. I want each accessor to check InvokeRequired first. If it is set, the accessor calls Invoke with a lambda that re-enters the same property, which then runs on the owning thread and takes the direct path. A getter returns the result of Invoke cast to the property type. A setter returns right after Invoke. I prefer re-entering the property over a separate delegate type per property, since the methods' handler delegates would mean a lot of new boilerplate. The remaining behaviour does not change: a fresh wrapper per read, null passed through on read, and the setter's cast still rejects anything that is not an RBitArray. The same pattern has to go into the sibling proxies, including the Bits, Hier/Reverse, mesh selection and RMNFace ones, and the doc comments that say "not marshalled" probably need updating.

A test should access Polys and Sel from a non-owning thread and check that the native access happens on the owner. It should also check that a call already on the owner does not recurse or deadlock, and that a marshalled setter raises the same exception for a non-RBitArray value.